The reader/writer code names its data type tags inconsistently. The element reader uses one set of names for the type markers, while the binary and text writers use a different set for the same kinds of data. That makes it hard to check that what one side writes is what the other side expects, and the names for the "unknown type", "stream" and "section" cases are unclear. I want one consistent naming scheme across reading, writing and type mapping. Files already written must still read back exactly as before.

The element reader starts each element with an unrecognised type. In its constructor the type is `DataTypes.eStreamValue`. It then switches on the integer marker it reads. For each value kind (`eDouble`, `eSingle`, `eByte`, `eShort`, `eUShort`, `eInt`, `eUInt`, `eInt64`, `eString`) it sets `Type`, reads the name and then reads the value. For `eStreamSection` and `eSection` it seeks back to the element start so the nested reader can read its own header. Any other marker sets the type back to `eStreamValue` and returns -1, which stops reading. The writers tag the same kinds with other names: `DataTypes.Byte`, `String`, `Short`, `Section` and so on. So the reader and the writers refer to one enum under two vocabularies.

I want a single prefix used everywhere, and I am choosing `Type`. The value kinds become `TypeDouble`, `TypeSingle`, `TypeByte`, `TypeShort`, `TypeUShort`, `TypeInt`, `TypeUInt`, `TypeInt64` and `TypeString`. The section marker becomes `TypeSection` and the stream marker becomes `TypeStream`. The old `eStreamValue` placeholder was misleading, because it marks "not read yet or not recognised", not a stream. It becomes the undefined member, spelled `TypeUnderfined`. That spelling is odd; I use it only as the enum member's name. Keeping the writers' bare names would clash with the .NET type names they echo, such as `String`, `Double` and `Single`. The `e` prefix reads like a holdover. A shared `Type` prefix reads clearly in both the switch and the writer calls.

The main risk is the on-disk format. Both writers cast the enum to `int`, either writing it directly or formatting it into the section header text, and the reader switches on that same integer. The enum definition needs a close look to confirm each renamed member keeps its old numeric value. In particular, `TypeSection` must carry the value that both `Section` and `eSection` had, and `TypeStream` must carry the value of `eStreamSection`. If any value shifts, files written before the rename would read as the wrong type or fall into the default branch.

Other places also have to follow. The .NET type mapping switches over the value kinds and must use the new names. Its set of cases has to stay the same: string, byte, double, int, long, float and short map as before, and everything else still returns null. The code that reads a stream only when the root element is a stream must compare against `TypeStream`. The per-type checks in `ReadValue`'s helper must use the new names, and so must every `Write` call in both writers, including the section header. Other files in the project probably reference these members too and need a search. Several comments still mention the old names, such as `eStreamValue`, `eStreamSection` and `eInt`. They are worth a wording pass so they match.

On behaviour, this change only renames. The branch order, the read sequence of type, name and value, the single raw byte read for bytes, and the seek back for sections and streams all stay as they are. An unknown marker still makes the reader return -1 with an undefined type.

A test should write one element of each value kind, a section and a nested stream through the binary writer. It should then read them back and check that each element's `Type` and value match. It should also feed an unknown marker and check for -1 with the undefined type. Finally it should assert the integer value of each enum member, so a later reorder of the enum cannot silently change the format.